Some identifiers in the web toolkit are misspelled. The private method that reports load-scanner status is spelled "Scaner", and the multipart form data's finalization flag is spelled "finilized". A comment also refers to the misspelled method. These typos make the code harder to search and read. They should be spelled correctly, with no change in behavior.

The status dispatcher checks whether the async state is a Session.LoadScannerAsyncState and, if so, calls GetLoadScanerStatus, which builds a LoadScannerResult. The comment in the load path also names that method, because it says the scanner model and connection are reported again once the task completes. I'll rename the method to GetLoadScannerStatus in three places: its definition, the call in the dispatcher, and that comment. A rename keeps one method instead of leaving an alias behind. The method is private-by-default and not part of the public surface, so no callers outside the class should break. I'll still search the project for any other references to the old spelling.

In MultiPartFormData, _finilizedStream becomes _finalizedStream everywhere it is used: the declaration, the check and set in the stream getter, and the reset when a new MemoryStream is created. Nothing changes in behavior. A build should confirm it, and the existing tests for load-scanner status and multipart payloads should pass unchanged.